In survival mode, enemy bullet damage keeps growing every time a mob is rebalanced for a survival level. Each call multiplies the current bulletDamage again and rounds it up. A pooled mob that is reused or rescaled ends up hitting much harder than its level calls for. Bullet damage should depend only on the mob's inspector value and the current survival level, the same way health already does.

SurvivalEnemyBalance rebuilds maxHealth from survHealth on every call, so health does not compound. Bullet damage works differently: it does `bulletDamage *= 1 + survivalLevel * 0.03f`, then Mathf.Ceil, then stores the result into unblighteddmg. Because the multiplier is applied to whatever bulletDamage already holds, a second call stacks on the first. The ceiling also adds up to one extra point each time. Update swaps bulletDamage between blightdmg and unblighteddmg every frame, so the value the next call multiplies is not even reliably the unblighted one. The doc comment still claims damage "is multiplied onto its current value", which describes the bug.

The fix is to cache the inspector bullet damage once, where unblighteddmg and blightdmg are first taken from bulletDamage. I'll add a private basebulletdmg field set in that same assignment, and have SurvivalEnemyBalance compute from it. I considered dividing out the previous multiplier instead, but the ceiling makes that lossy, and the frame-by-frame blight swap makes the current value untrustworthy. A stored base is simpler and mirrors survHealth. The rounding and the following unblighteddmg assignment stay as they are, and I'll reword the summary comment. Collision damage isn't scaled in the visible code, so I'm leaving it alone.

A test should call the balance twice at the same level and get the same bulletDamage. With inspector 10 at level 4 the result should be 12, matching the comment. It should also check that scaling a blighted mob still starts from the inspector value rather than the 75% one.